The solution doesn't compile. Several records, including the lifting result in the booking service, are declared twice across the Bookings code, and some callers still use old member names. The build needs to succeed again with one declaration of each type, so booking checkout keeps working.

At the end of the booking service file, after BookingTaken, there is a LiftResult record. It carries the gate's CheckoutDecision, the Sale, the BookingLifting, the Booking, the counter PromiseRequest and the ChequeToFile. Bookings/LiftResult.cs builds the same type in the same namespace, so the compiler reports a duplicate definition. The sibling files have the same problem with BookingTaken, the BookingCommitted records, ExpenseBar and OpenReturnLine.

I could delete the copy here. Instead I'll wrap it in a SECOND_COPY conditional with a comment naming the file it is built from. That matches how the other duplicates are being handled, keeps the text nearby, and leaves LiftResult.cs as the one copy that compiles. I still need to check that SECOND_COPY is defined nowhere in the project.

I also need to confirm that the LiftResult.cs copy has the same positional shape and order, since the shell and checkout code construct it positionally. BookingTaken goes the other way: this file's declaration stays live and the other file's copy is the one guarded. Its Advance is nullable here, while the guarded copy's is not.

The test that matters is a clean build. After that, a lifting through checkout should still produce a LiftResult that the shell can read.